When a main program has no O number of its own and its subprograms follow after M30, the first subprogram is mistaken for the main program. Its M99 then closes nothing, so M98 calls to it cannot run properly. Only an O number at the top of the text should name the main program.

Right now the scan over raw.Links records the first line with Cmd.SubStart as main. For that line it leaves open at -1. That is correct when the text begins with its own O number. But a job such as "N10 … M30" followed by "O1000 … M99" has no header, so O1000 becomes main. Its M99 never gets an entry in subEnds, and an M98 P1000 call has no proper end to return from.

I plan to replace main with a top flag. The flag stays true only while every earlier line's links are all Cmd.None, which covers comment-only and blank lines. An O line met while top is still true numbers the main program and leaves open at -1. Any later O opens a subprogram. I update top after the SubStart check so that the header line itself still counts as top. A test should run a header-less main that calls O1000 twice with L2 and check that the subprogram's moves repeat.